The Dojo tests set the game mode by writing it straight onto the game manager. A player picks pass-and-play on the debug settings page instead, and the game reads the stored choice on a device, so the tests skip the real path. Nothing checks the top bar's back button, which should take the player through the loading scene to the lobby and drop the current match. Nothing covers a full pass-and-play turn either. It should be saved for the other player, reopen from the lobby with the step replayed, and be playable again from review. Tests should pin all three down.

Today `PlayInDojo(match, mode)` clears `GAME_EDITOR` and assigns `HakitsuManager.Get.CurrentGameMode = mode`. It then calls `EnterDojo(match)`, spawns `LoadLevel`, runs a frame and asserts that the level is "Dojo". The comment already says that on a device the stored game mode is what counts. Writing the property directly therefore proves little about how pass-and-play is reached. I want the mode to come from the settings page's game-mode popup, the way a player switches it on. The `mode` parameter then goes. The pass-and-play test in this file sets the selection first, and the plain test just calls `PlayInDojo(match)`. That test used to pass `NetworkPlay` explicitly, so I still need to confirm that network play is what the game falls back to when nothing is selected.

The settings page takes a fair amount of wiring: the popups, the cheat row and grid, and the player and calletor inputs. `SignedInPlayerTests` builds all of it inline. I'll move that construction into one shared builder on the common base and have both places use it. Otherwise a second copy would drift.

Reopening a saved match from the lobby does not go through `EnterDojo`. The click on a match item in the menu leads to the loading scene. So I'll split the second half of `PlayInDojo` into `EnterThroughLoadingScene`. It asserts that we are in "SlimLoadingScene", spawns `LoadLevel`, runs a frame and builds the Dojo until the player to move codes. Both the first entry and the reload can then share it. Leaving works the same way in reverse. After a button's `OnClick` we should be in the loading scene, and one `LoadLevel` frame should land us on "MainMenu". A small `LeaveForTheMenu` helper keeps that in one place, and a `PlayOneStep` helper does the same for a single move. That move selects Bot0, types a forward move on line 4, executes, waits for ConfirmMoves and presses send.

The scene builder needs more real components for this. The top bar's left object needs a `BackButton` with `menuTo` set to the previous menu. The right object needs a `ReviewMatchButton`. The panel's lobby button needs a `ReturnToLobbyButton` rather than a bare object. A `MessageBox` with its label, backgrounds and OK sprite is probably needed too, since saving or leaving may pop one. I'll confirm that when the tests run.

For the back button, the test checks three things. The button goes through the loading scene to the main menu. `CurrentMenu` is `LobbyMenu`. `CurrentMatchData` is null afterwards, so a stale match is not carried back.

For pass-and-play, the key edge is which board gets saved and replayed. After the first player sends, the file at `PassAndPlayFilename` should name "C2" as current player at turn 1. The first bot should still be at its start position, the board as it was, with exactly one stored move. Reloading through the lobby should replay that move, so C2 sees the bot one square down at (0, -1) from start. After C2 sends, the review button must rewind to the start position, not to the position after the loaded replay. It must then reach the stepped position again by passing through OpponentMoves into Review. That distinction between the loaded board and the displayed board is what the test should hold.